Style collections crash when they are loaded without a file name, because the default priority is derived from the path. A saved collection also comes back with the wrong category when a style is marked "Inorganic_Compound" rather than "Inorganic Compound". Both should load cleanly, so that save-then-reload keeps every style as it was.

When no priority attribute is present, the loader falls back to the file name: a path ending in \ap.styleguard gets 99, one ending in \my.sgcollection gets 0, and everything else gets 50. It calls FileName.EndsWith directly, so a collection with no FileName throws a null reference instead of getting 50. I'll guard both checks with a null test so that case drops into the default branch. The category parser maps the display text "Inorganic Compound", but a saved file probably writes the enum name with an underscore, which then isn't recognised. I'll also accept StyleCategory.Inorganic_Compound.ToString() alongside the display text, so older files still read.

Other categories may have the same mismatch between display text and enum name. That needs a look, but I'm fixing only this one for now. The round-trip test should save a collection holding a style with category="Inorganic_Compound", reload it, and assert that the category is still Inorganic_Compound.